Custom labels in the template admin do not keep their content. Editing a label never stores the content field, and adding a new label names the description column twice, so the insert probably fails or at least drops the content. Custom labels need to save name, description and content correctly on both add and edit. Separately, deleting a template folder from the file manager does not reliably remove it, and deleting a single file should keep working with the path form it is given. Both actions should remove what the user chose.

In the edit handler the UPDATE statement assigns {pre}des twice: first the description, then the encoded pre_content. The content column is never written, and depending on the database the repeated assignment either errors or lets the content overwrite the description. The add handler has the same slip in its column list, `{pre}name,{pre}des,{pre}des,{pre}addtime`, which most engines reject as a duplicate column, so new labels probably cannot be created at all. The fix is to name {pre}content as the third column in both places. The quoting with Replace on single quotes and the order of values already match name, des, content, addtime, so nothing else in those statements changes. A test should add a label with distinct description and content, then edit both, and read the row back to check that each column holds its own value.

For deletion, the code builds a "../"-prefixed relative path by turning "*" into "/", then tells a folder from a file by checking whether the path ends at its last slash. The folder branch hands the relative path to Fun.DeleteDir, which probably does not resolve it to a physical location or does not clear non-empty folders. I will map the folder with Server.MapPath myself, check IO.Directory.Exists so a missing folder is not an error, and delete recursively so contents go with it.

In the file branch the current code maps FileName before calling Fun.delFile. I need to confirm that Fun.delFile maps the path itself, because passing it an already-physical path would likely break the lookup. If it does, I will pass the relative path as is. Tests should cover deleting a non-empty folder, a folder that no longer exists, and a single file, and confirm that the log entry and redirect still follow.